The user input control does not build against the current code. It refers to the zone tree control through a namespace with "Gui" doubled, and it fills the background effect combo with Speak, Chime and None. Neither the namespace nor those modes line up with the background handling being introduced. The control should compile again and offer the same background choices as the rest of the user audio input UI: vox, duck and mute. Both places should agree.

Today UserInputControl declares and creates its zoneTreeControl as Teltetia.Gui.Gui.Controls.PopupEdit.ZoneTreeControl. The doubled "Gui" segment probably no longer resolves now that the popup edit controls sit under Teltetia.Gui.Controls.PopupEdit. The other designer file that uses the same control is being moved to the corrected name as well. I'll fix the field declaration and the construction in InitializeComponent together, because the designer code uses the fully qualified name in both spots and they have to match. LoadBackgroundEffects adds BackGroundMode.Speak, Chime and None. The new UserAudioInputPanel and UserAudioInputPage both work with Mute, Duck and Vox, and Duck is their default, so this control should offer the same three values. If the old members are being dropped from the enum, they would also stop compiling.

I'm keeping the edit narrow: same combo, same Items.Add calls, only the enum members change. I'm not rebuilding the control on top of the new panel. The order I'll use is Vox, Duck, Mute, which differs from the wizard page's Mute, Duck, Vox. That is cosmetic, but it's worth a second look. UpdateControls and any code that reads the selected effect back could still compare against the old members. I need to check them, along with any persisted values saved under the old names. A test should confirm that the combo contains exactly Vox, Duck and Mute, and that the zone tree control is created without error.